The profile-control option names on OverDrive5 graphics features are hard to read. The option used by read-only and unlock features, currently named as a "dynamic query", does not say plainly that profiles neither save nor restore those features, and other option names are vague too. I want names that state the profile behaviour directly, so feature authors choose correctly and readers of the feature classes understand them without looking elsewhere.

Today IntegerImmutableFeature sets ProfileControlling_ to ProfileControllingOptions.DynamicQuery in all three constructors: the building one, the cloning one that takes a cousin, and the copy one that takes an old instance. The comments say profiles query the integer live rather than store it. So what the option really means to the profile code is that the value is neither saved nor restored. The name DynamicQuery describes how the value is read, not what profiles do with it. I am renaming the enum members to match their meaning. DynamicQuery becomes DoNotSaveOrRestore, DefaultValue becomes Default, and NoProfiling becomes None. I am keeping the same per-constructor assignments and not moving the setting into the base class, because each constructor path sets it on purpose so that copies do not inherit it.

This is a rename across the codebase. BooleanImmutableListFeature, UnlockedFeature, IntegerRangeFeature, BooleanWriteableFeature, IntegerWriteableFeature, ResultFeature and the enum itself all need updating together. I still need to check whether any saved profile or other persisted data stores these options by name, since old names would then fail to parse. A test should check that the building, cloning and copy paths all end up with the new option, and that profile saving still skips these features.